When building a MediaRecord for a ringing request fails at the empty-record step, the only trace is a single error line with the exception message. The code then carries on with a null record and fails later with a confusing error. Failures should stop at once with a clear error, and the log should keep the full exception.

CreateEmptyMediaRecord wraps its work in a try/catch. On any exception it logs only ex.Message through Logger.Log at Level.Error and then returns mediaRecord, which is probably still null. The caller checks that WorkflowToRun is set, throwing MissingFieldException if not. It then uses the result straight away to set the received-time fields. So a failure inside creation shows up later as a NullReferenceException far from the cause, and the stack trace and inner exceptions are lost.

I'll keep the catch-and-return behaviour of CreateEmptyMediaRecord, since it may have other callers that expect a null rather than a throw. Inside the catch I'll also log the exception object itself, so the full details are recorded. In the caller I'll check for null right after creation and throw InvalidOperationException, pointing to the logged error. A test should force creation to fail and assert that InvalidOperationException is thrown and the exception is logged, not a NullReferenceException.